The GameContext accessors for the running game are inconsistent. Some places call getGameLogic(), others getGame(), and others G(). This file still uses getGameLogic() to create the tutorial window and to read level notification data. Every caller should use the one unified accessor, so the older entry points can go away. Entity should also resolve to Core.Entity.

Right now this file reaches the game through GameContext.getGameLogic() in two places. The first is createMessageBox, which calls createTutorialWindow. The second is the notification-reading execute, which takes getGameDataModel().getLevelNotificationData(). Other files reach what is probably the same object through getGame() or G(), and they are moving to GameContext.GetBootManager(). I follow that here so the remaining old accessors can be retired. Nothing else in the logic changes: the null check on allNotifications and the lookup by Str.create(myVar2) stay as they are. I still need to confirm that the boot manager exposes both createTutorialWindow and getGameDataModel with the same behaviour as the old getGameLogic() object.

Alongside this I add a using alias, Entity = Core.Entity, matching the other files. The point is that any Entity reference binds to Core.Entity rather than being ambiguous with Animation2.Entity. Callers elsewhere of getGameLogic(), getGame(), G(), B()/A() and isEditorMode() need the same migration. A compile of the whole project is the real check. A quick test should confirm the tutorial window still opens and that the level notification lookup still returns data.